The jump assertions in the player movement test check the vertical velocity immediately after pressing W. This fails or is flaky when the jump is applied on a later frame or physics step. The test should let the simulation advance before asserting, so it checks real jump behaviour and not frame timing.

The test presses W through the Key helper and then checks pm.rb.velocity.y right away. It expects 20 when grounded. In the airborne case it expects 0, along with jumpno1 equal to 1 and JumpCheck active. Before that airborne check, GroundCheck is moved to y 50 and the test calls Engine.Frame once. The likely cause is that the movement script reads input in Update but applies velocity in a physics step, probably FixedUpdate. A single frame, or no frame at all, may not run a physics tick. The velocity read is then stale. The ground check may also not have refreshed after GroundCheck moved.

I will call Engine.Run(0.05f) after each Key(KeyCode.W) before checking velocity. I will also use Engine.Run(0.05f) instead of the lone Engine.Frame after moving GroundCheck. Running for a span of time ensures at least one physics step whatever the frame/fixed-step ratio. Adding more Frame calls would only guess at that ratio. One thing still needs a look: whether 0.05 seconds of gravity noticeably lowers the grounded 20f. If it does, the exact-equality assertion needs revisiting. The airborne case should still read 0 with jumpno1 at 1.